The user management search screen misbehaves in several places. If loading results fails partway, the grid can stay frozen and stop reacting to row selection. Cancelling the template dialog when no template was chosen before still tries to apply an empty configuration. Choosing a different column template changes the columns but leaves the old results in place. Saving the column setup with no template selected throws instead of failing cleanly. After creating or editing a user, the results grid does not show the change. All of these should behave predictably, so the screen stays usable and current.

The method that fills the results grid detaches gvResultadosDeBusqueda_FocusedRowChanged and clears listaEntidades before its try block. Near the end of the try it reattaches the handler, calls gcResultadosDeBusqueda.EndUpdate() and then runs the handler once by hand with null arguments. The catch only calls CambiarEstado(EstadoBusqueda.SinResultados). So any exception before EndUpdate leaves the grid control in update mode with no focus handler attached. After that the grid stops repainting and row changes no longer update the screen state, even though the form reports "no results".

I'll track with a local flag whether the update was closed. The flag is set right after EndUpdate, so a failure inside the manual handler call afterwards doesn't close the update a second time. In the catch, when the flag is still false, I detach the handler, reattach it and call EndUpdate. I detach first because the exception could come after the reattach line. A plain += would then subscribe the handler twice and make it fire twice per row change. Removing a delegate that isn't subscribed does nothing, so the pair is harmless either way. I still need to check where BeginUpdate is called for this grid. If it can be skipped before the failing point, an extra EndUpdate would be unbalanced, so that pairing needs a look.

In the template selection handler, the first branch tests only nombreDePlantillaSeleccionada == null. When no template was selected and the dialog returns null, it still calls InicializarListaDeEntidades and AplicarConfiguracionAColumnas(null). Adding respuesta != null to that condition lets the null case fall through to the existing respuesta == null branch, which is where it belongs. The branch for a different template rebuilds and reconfigures the columns, but its comment says no search runs. The user then sees the new layout over stale rows. I'll call EjecutarBusqueda() at the end of that branch and reword the comment. Picking the same template again still matches no branch and leaves the grid alone.

GuardarConfiguracionDeColumnas reads nombreDePlantillaSeleccionada.NombreDePlantillaId inside its column loop. Its comment admits that a missing template surfaces as an exception rather than a false result. The method already returns a bool, so returning false at the top when no template is selected fits its contract better than wrapping the loop. The comment inside the loop changes to say so. Callers probably already handle false, but I should confirm they show something sensible to the user.

In the create and modify paths, the code builds an array of the visible column field names after FrmA.ShowDialog() and then never uses it. The obvious intent is to refresh the grid, so both paths will call ActualizarBusqueda(listaEntidades, columnas). I want to check how ActualizarBusqueda treats the list it receives compared with the form's own listaEntidades. Any clearing of the form list must not wipe the data being passed in.

Tests should pin down several things. Forcing an exception while the results load should leave the grid out of update mode with exactly one FocusedRowChanged subscription. Cancelling the template dialog with no prior template should change no columns. Picking a different template should rebuild the columns and run a new search. GuardarConfiguracionDeColumnas with no template should return false without throwing. After creating or modifying a user, the grid should show the new data.